In the reports, a section that gets hidden for one row stays hidden for every row after it, even when a later row should show it. Separately, the infinity value converter throws when a bound value is null. Both cases should render correctly instead.

Right now the BeforePrint-style logic hooks SenderControl_AfterPrint, sets control1.Visible to false with CanShrink true, and cancels printing when the section should be suppressed. The AfterPrint handler only resets colours, so nothing ever turns Visible back on. Because the same control instance is reused for each detail row, the first suppressed row hides the section for the rest of the report. I could restore visibility inside the AfterPrint handler, but it is shared and only meant for colours. So I'll add an else branch that sets control1.Visible to true whenever the condition says the section should show, and I'll update the comment to match.

In Control_EvaluateBinding_InfConverter, e.Value.ToString() throws when the binding yields null. Convert.ToString returns an empty string for null, which then falls through the parse to the empty result. Tests should print a row that hides the section, followed by a row that shows it, and should also check that a null binding value gives empty text.